The inline edit box for net resistance shows its text in a default fallback font instead of the underlined 15-pixel Verdana it is meant to use. The font family name is misspelled. The box should render in Verdana so it matches the intended look.

Right now editNetResTextBox gets a System.Drawing.Font built with the family name "Varanda", at 15F, underlined, measured in GraphicsUnit.Pixel. No font family is called "Varanda", so GDI+ silently substitutes a default face. The size and underline still apply, which is probably why the typo went unnoticed. The fix is to spell the family as "Verdana" and leave the size, style, unit, colours and border exactly as they are. I'm not adding a fallback or a lookup through FontFamily, because Verdana ships on essentially every Windows install and the rest of the designer code passes plain literal names.

Nothing else in this file needs to change. It is still worth searching the project for other occurrences of "Varanda", in case the same typo was copied elsewhere. This is a visual fix, so the most a test can pin down is that editNetResTextBox.Font.Name equals "Verdana" once the component is initialised. That check catches a silent substitution, because the Font's Name then reports the face actually in use.